The invoice repair check still reads PEC events through an older event shape: fields and codes that no longer describe how events are recorded. The question "was this exact file rejected by SdI, and is there a conflicting delivery or outcome notice?" must be answered from the event model the archive produces now. Correction links are now empty strings rather than nulls and must be handled that way. The allocation-note work also needs a quiet yes/no answer to whether an archived invoice materialises advances, without an error reaching the user. Without this, repairing rejected invoices breaks.

Today `RequireUnsent` finds a rejection by matching `Family=="SDIRC"` and `Code=="MC"` on an event. It ties the event to the file through `TargetHash`, or through the hash of `AttachmentPath` when no target hash is stored. It treats codes "DT", "RC" and "NE-EG" as the notices that block a new version. It also builds the set of corrected ids by testing `CorrectionOfId!=null`. All of this assumes nullable strings and raw family/code pairs. The archive's events now expose a typed `Kind` drawn from `PecProtocol`, an `XmlHash` for the file the event refers to, and a `PayloadPath` for the received attachment, with strings that are empty rather than null. The other ledgers are moving to the same shape: `InvoiceId` replaces `TransmissionId`, `XmlHash` replaces `FileHash`/`Hash`, and `SdiId` replaces `RelatedSdiId`. This method has to follow.

For the rejection lookup I keep the rule described in the comment above it. The event must carry this identity and match this exact file, by recorded hash or, when none is recorded, by the hash of its payload, and the last match in event order wins. Only the vocabulary changes. "No recorded hash" becomes `XmlHash.Length==0` instead of a null test, and the kind becomes `PecProtocol.Scarto`. I could have kept string codes and compared against constants, but the typed kind is what the event model offers, and matching on it avoids spelling drift between producers.

The blocking check becomes `Kind is PecProtocol.Decorrenza or PecProtocol.Esito` for the same identity. This is coarser than the old list of three codes. I still need to confirm in `PecProtocol` that `Esito` only represents the outcome notices that should block here, so that a positive outcome cannot refuse a legitimate repair. The user message about missing delivery or acceptance stays as it is. So do the later checks on `SdiErrors` codes "00305" and "00100".

Because `CorrectionOfId` is now non-null, the invalidation set filters on `Length>0`. Otherwise every entry with an empty id would put "" into the set. The walk-back loop already stops on an empty id, according to its comment, so this matches. When `PayloadPath` is empty, `FileHash` receives an empty path. It did the same before with `AttachmentPath??""`, but I should check what `FileHash` returns for an empty or missing path, so that a hash match cannot happen by accident.

The new `TryReadAdvance` reads the file with `ReadForVariation`, so no archive state checks run. It hands the data and the file hash to `InvoicedAdvanceRules.FromInvoice` and turns a `UserActionException` into `false` with a null advance. Only that exception type is swallowed. A malformed file that makes `Load` throw, for example the `Single()` on `DatiBeniServizi`, still propagates. That is deliberate: "not an advance invoice" is a business answer, and a broken file is not. The allocation-note ledger probably uses this while it scans archived documents.

Tests should fix these points. A `Scarto` event with an empty `XmlHash` is matched through its payload hash. A `Scarto` event whose `XmlHash` belongs to another file is ignored, even when the identity matches. A `Decorrenza` or `Esito` event for the identity blocks the repair. Entries with an empty `CorrectionOfId` do not join the invalidation set. `TryReadAdvance` returns `false` for an ordinary invoice and `true` with a populated advance for one that `FromInvoice` accepts.